When an existing ACP trace is reused without acquiring new data, the cached peak power comes from a stale or unrelated result instead of the latest auto power ranging run. The cached PeakPower should reflect the most recent auto power ranging result, so non-autorange modes get a correct non-zero value.

Right now, at the point that caches the peak power for trace reuse, the code assigns m_peakPowerHolder.Value from m_autoRangeResults.PeakPower. Meanwhile, the method that runs m_autoPowerRangingMop.Operate() only keeps its AutoRangeResults in a local variable, results. So the reuse path reads a field that probably isn't filled by this ranging call at all, and a later non-autorange mode can get a zero or stale PeakPower passed into the Mop.

I'll store the result of Operate() in a member, m_autoPowerRangingResults, right where it's produced. I keep the local results pointing at it so the rest of that method stays as it is. Then the caching site reads m_autoPowerRangingResults.PeakPower. The field has to be declared with type AutoPowerRanging.AutoRangeResults, and I still need to check whether m_autoRangeResults has any other users. If the caching path can run before any ranging has happened, the new field is probably null there, so that ordering needs a look. A test should run auto ranging, then reuse the trace, and assert that the holder carries that run's PeakPower.